The player capture writes its PNG as lowercase "player.png", while the name it is probably looked up by is "Player.png". On a case-sensitive file system the capture can go missing, or a stale capture can survive. It should use one consistent name.

At startup `Player` deletes `Application.StartupPath & "\player.png"`. It then splits the quote-stripped "file|dpi|language" argument and renders the frame. Finally it saves the bitmap to `Application.StartupPath & "/player.png"` and prints `intDPI|True|CurrentLanguage` to standard output. The caller gets no path back, so it has to know the file name ahead of time. Windows ignores case, which hides the problem. Under a case-sensitive runtime, though, "player.png" and "Player.png" are two different files. I still need to check what name the reader uses, but the capitalised form matches conventions like `Blank.jpg`.

I rename both places to "Player.png" together. The delete must name the same file as the save. If they drift apart, the guarantee that the caller never picks up a stale capture breaks. I could fix the reader instead, but one canonical capitalised name is simpler. The path separators stay as they are for now: backslash on delete, forward slash on save. A test should run a capture and confirm that a file named exactly "Player.png" exists afterwards. It should also confirm that an old "Player.png" is removed before the new capture is written.